The chat proxy in the BririBex namespace puts a `Prog_` prefix on every method name: `Prog_Init`, `Prog_Connect`, `Prog_Send`, `Prog_Disconnect`, `Prog_SetOtherSoundEnable` and the rest. The prefix carries no meaning, makes call sites noisy, and is inconsistent with ordinary members like `Update`. Callers such as the chat start-up code and the voice recorder have to use these awkward names. Callers should be able to use plain names (`Init`, `Connect`, `Send`, `Disconnect`, `SetOtherSoundEnable`, and so on). The chat behaviour (connecting, joining the room, heartbeats, reconnects, voice sending) must stay exactly the same.

Today the chat proxy does its work through `Prog_`-prefixed methods. `Prog_Init` creates the `UnitySocket` and wires `Prog_OnConnected`, `Prog_OnReceiveData`, `Prog_OnError` and `Prog_OnDisconnect` to its events. `Prog_Connect` builds a fresh `NetPacketParser` and hooks `Prog_OnDataParsed` before connecting. `Update` calls `Prog_CheckReceivedData`, triggers `Prog_StartJoinRoom` once `joinRoom` is set, and forces `Prog_Disconnect(false)` after 30 seconds without data. It also sends a heartbeat through `Prog_Send` every 10 seconds and calls `Prog_ReConnect` when more than 3 seconds have passed since the last reconnect attempt. The prefix means nothing that I can tell. It is why this class reads differently from everything else and why callers are cluttered.

The fix is a straight rename that drops the prefix from every method in the class, whether public, private or static (`AddLog`). I considered two alternatives. One is keeping the old names as forwarding wrappers. The other is renaming only the public surface. Both leave the class half-cleaned. The callers I know of are few enough to update together, so a full rename with no aliases is simpler and leaves nothing stale behind.

The event wiring needs care. Each `+=` in `Init` and the `-=`/`+=` pair on `parser.onDataParsed` in `Connect` must name the renamed handler. Otherwise the unsubscribe in `Connect` would stop matching the subscription, though handlers would not stack up across reconnects because each `Connect` builds a fresh parser. The new names also sit next to similarly named members of other objects. `Disconnect` on the proxy calls `socket.Disconnect`, `Connect` calls `socket.Connect`, and `Send` calls `socket.Send`. All of these are qualified with `socket.`, so they resolve to the socket and not to the proxy's own methods. I still need to check that names like `Init`, `Send` or `OnDisconnect` do not clash with or accidentally hide members of the proxy's base class. If one does, the compiler warning has to be dealt with deliberately rather than ignored.

Other files have to follow. The chat start-up routine calls `Init` and `Connect`. The recorder calls `SetOtherSoundEnable` around recording and `Send` for the encoded voice packet. Its own `Prog_StartRecord`/`Prog_EndRecord` get the same treatment, and the comment there that refers to the old name needs the new one. The chat mediator calls into this area too, and it keeps `DelegateBridge` fields named after methods (`__Hotfix0_Prog_Init` and similar). Those fields are probably looked up by the method name, so they need renaming to stay in step. If the proxy has comparable bridge fields, they need the same treatment.

Anything that finds these methods by string is the main risk, because the compiler will not catch it. That includes hotfix patch scripts, reflection, and message dispatch by name. I need to search the project for the literal `Prog_` strings tied to this class before calling the rename done. The mediator's ZalvaFen counterpart still calls `ViewComponent.Prog_InitView`, which belongs to a different class, so it is outside this rename.

For verification, the project must compile with no remaining references to the old names. A test should confirm that behaviour is unchanged. After `Init` and `Connect`, a successful connect should lead to exactly one join-room notification. A heartbeat packet should be sent once 10 seconds pass without a send. Going 30 seconds without received data should cause a disconnect and reconnect. Calling `Connect` repeatedly should still leave a single `OnDataParsed` subscription on the parser, so that each parsed packet is queued once.